The insert authorization for ClientesVarejo in the LjEtlClientesVarejoLgpd service checks the wrong permission type. The code's own comment says inserts should be validated against the Create permission, so users who hold Create rights should be allowed to insert records.

Right now the insert-authorization method resolves `_domainService` from the authorization context. It calls `BeltaroAutorization.ValidateAuthorization` with `AuthorizationType.Insert` against "Beltaro.ETL9001.BO.LjEtlClientesVarejoLgpd.ClientesVarejo". For headers it passes either the domain service's `Headers` or the HTTP headers. The comment directly above says insert operations are checked against the Create permission type, not a type named Insert. The call contradicts its own comment, and a user granted Create on ClientesVarejo probably gets refused.

The fix is to pass `AuthorizationType.Create`. The resource string and the header fallback stay as they are. I don't want to rename or add a permission type, because the comment defines Create as the contract. Other authorization classes in these services probably have the same mix-up and still need a look. A test should confirm that a user with Create rights on ClientesVarejo passes the insert check and a user without them fails. It should cover both the path where the domain service is null and the path where it is present.